The tactical view no longer builds. Its tick thread priority reference is ambiguous, and the retro-fleet path asks for a hull model type that the hull model data doesn't define. It needs to compile again, with retro (pixel) ships still drawn from each hull's art.

StageTacticalView starts its tick thread with ThreadPriority.AboveNormal. Probably another type named ThreadPriority is in scope among the file's imports, so the name no longer resolves on its own. I'll fully qualify it as System.Threading.ThreadPriority. The thread still runs at AboveNormal; only the name changes. The retro branch calls ShipHullModel.GetModelName with ShipHullModel.ModelType.Retro, but that method takes an int index, and the enum it names isn't declared yet.

I'm adding a ModelType enum inside ShipHullModel whose only member, Retro, documents that the retro art comes from the hull's first model. I'm also giving modelIndex a default of 0. I could add a GetModelName overload that takes ModelType, but that would double the lookup code. Casting Retro to int at the call gives 0 and keeps a single signature. If the hull type is unknown or has no models, GetModelName returns an empty string, so only "_pixel" is requested. The existing obj == null check should then fall back to the regular visual, though whether InstantiateShipVisual returns null for that name still needs a look. A test should confirm that with retro fleets enabled and available, the requested name is the hull's first model plus "_pixel".